Opening the print preview from the menu before the curve tab has ever been viewed gives a preview without the graph and axis labels. Separately, the automation panel opened from the menu still shows a note saying it is also on the main screen. That note is confusing in a separate window. Both should work cleanly from the menu.

OpenPrintPreview creates a CurvePrintForm and shows it as a dialog. The preview copies the graph and axis labels from the curve tab, and those only exist once that tab has been drawn. If the user never selected it, there is nothing to copy. I think the simplest reliable fix is to set tabPointPerf.SelectedIndex to 1 before constructing the form. Building the chart separately would probably duplicate the tab's drawing logic. I still need to check that index 1 really is the curve tab. I also need to check whether selecting the tab draws it synchronously, before CurvePrintForm reads from it.

In ShowAutomationPanel, the form is recreated if it was disposed and then shown. Label3 is the designer's note that the panel is also on the main screen. When the panel is shown from the menu, I hide Label3 every time, including on a freshly recreated instance. A test should cover two things. First, the preview has its graph and labels when it is opened before the tab is ever viewed. Second, Label3 stays hidden after the panel is closed and reopened.